When switching customers on the catalog page, a failure while loading favorites escapes an async void event handler. That can take down the circuit, and the cause is never logged. The page should log the failure and keep working, still re-rendering afterwards.

HandleSwitchedCustomer is an async void event handler. After a delay it checks Disposing, then awaits LoadFavoritesAsync and calls StateHasChanged. Nobody awaits an async void method, so any exception from LoadFavoritesAsync goes back to the synchronization context unobserved. In Blazor that probably tears down the circuit without a useful log entry. I'll wrap only the LoadFavoritesAsync await in a try/catch that logs through this.Logger with "Failed to load favorites." I won't wrap the whole body, because StateHasChanged should still run after a failure so the page re-renders with whatever state it has. I still need to confirm that Catalog already has a Logger injected. The Disposing guard stays as it is, and I'll update the doc comment to mention the catch.

MainLayout's after-render cart load has the same unguarded shape, so it gets a matching try/catch that logs "Failed to load cart." That needs a new ILogger<MainLayout> injection. In that handler StateHasChanged stays inside the try, because there is nothing new to render if the cart fails. A test should make LoadFavoritesAsync throw and check three things: an error is logged, no exception escapes, and the component still re-renders.